If the first worker DLL load fails, the loader never tries again: later callers skip the load and just get a failure back. Also, when the worker path falls back to a bare file name, it is looked up only in the current directory, not through Windows' normal DLL search order. A later call should retry a failed load, and a bare name should resolve the way LoadLibrary does.

Today the first caller raises m_iRefCount and, while m_bInitialized is false, calls LoadWorkerDllFromAssemblyResource and then WorkerCleanUp.Initialize. If either throws, m_bInitialized stays false but the count stays raised. Later callers therefore never hit the first-load branch and never retry. I'll wrap both calls in a try/catch that lowers the count and rethrows. That way the caller still sees the error, and the next caller enters the load branch again. Resetting m_bInitialized is not needed, because it is only set after success.

The load loop (attempts, sleepTime of 100) opens the file with read sharing before LoadLibrary. With a bare file name, that open resolves against the current directory. I could make DetermineWorkerPath always return a rooted path, but the bare name is meant as the last resort that defers to the DLL search order. So when Path.IsPathRooted is false, I'll call WorkerLoader.LoadLibrary directly and break, with no retry loop. How a zero handle is handled after the loop probably still needs a look. The sibling loader classes need the same two fixes, and their comments need updating. Tests should check two things: a failed first load is retried by the next caller, and a bare name is handed to LoadLibrary without opening the file first.